When the command interpreter receives a command payload that is not well-formed XML, or whose Command element lacks a Name or Guid attribute, the method throws and nothing reports back. The sender never learns that the command failed. Instead, a malformed payload should produce a failed command status notification, with the parse error message attached. That way, callers see every command reach a final status rather than silently disappearing.

Right now the method trims the command element's string value, strips "\r\n", and hands it to XDocument.Parse. It takes the first Command descendant and reads its Name and Guid attributes through .Value. Invalid XML makes Parse throw. A missing attribute makes Attribute(...) return null, so .Value throws a NullReferenceException. Neither path sits inside a try in this method, as the existing comment admits. A payload with no Command element at all is already handled downstream: the lookup in this.commands finds nothing and a Failed status goes out with an empty Guid.

I'll wrap the parse and the attribute reads in a try. The catch builds an UpdateCommandStatusPayload with CommandStatus set to ProcessFailed and Message set to the exception message. It publishes that through NotificationManager.NotificationManagerInstance, the channel the rest of the method already uses for status updates, and then returns so the command lookup never runs with half-read state. I could instead check each attribute for null before reading it. That would cover missing attributes but not malformed XML, so a single catch around both is simpler. The Guid in the failure payload is whatever commandGuid holds at that point. If Guid is the attribute that is missing, or parsing fails, that is probably still its initial value.

A test should feed in three payloads: invalid XML, a Command missing Name, and a Command missing Guid. For each, it should assert that exactly one ProcessFailed status is published carrying the exception message, and that no command executes. The no-Command-element case should still go through the existing lookup path unchanged.